Right now a broken connection on the "uTorrentClient" named pipe can stop the client from taking any more torrent files from later launches. One faulty hand-off should cost only its own message, and the client should keep listening for the next one.

In the listener loop, each turn creates a new NamedPipeServerStream named "uTorrentClient" with PipeDirection.In. It waits for a connection, reads the whole message with ReadToEnd from a StreamReader, adds the file name to StartupFile.File and then closes the pipe. Nothing in that code handles an IOException. If a sender drops mid-write, or the connection fails some other way, the exception leaves the loop and probably ends the pipe thread, so no later launch can hand over a file.

I'll wrap WaitForConnection and the read in a try that catches System.IO.IOException only. That way one bad connection is thrown away and pipeServer.Close still runs before the loop listens again. Catching Exception in general would also hide real bugs, such as a failure inside StartupFile.File.Add, so I'm keeping the catch narrow. A test should check that a sender which breaks off partway adds nothing, and that a good message sent after it still reaches StartupFile.File.